If the user taps Update on the refresh page while another sync is already running, the app marks sync as no longer running even though that sync is still going. The other sync might be one started by opening a campaign push notification, and the backend might be slow. The app then behaves as if nothing is syncing, so a second sync can start, or the UI stops showing that one is under way. Tapping Update during a running sync should leave that sync recorded as running until it really finishes.

RefreshViewModel.IsSyncing is static, so every instance shares it. Update wraps its work in a try/finally whose finally always sets IsSyncing back to false. The comment explains why: it covers a throw that happens before Sync's own finally runs. The problem is that Update can return early without starting any sync. The connection check returns silently, and there is probably a guard for a sync already in progress. On those paths the finally still clears IsSyncing, which wipes out the flag that a different, still-running sync set. That sync could be the campaign sync started when a push notification is opened.

I don't want to move the reset out of the finally, because that would lose the protection against exceptions. I also don't want to snapshot IsSyncing at entry and restore it, because that is racy and muddles who owns the flag. Instead I'll keep a local flag that is set just before Update calls Sync(SyncMode.All). The finally clears IsSyncing only when this call started the sync. IsBusy can still be reset unconditionally, since it belongs to the instance. The doc comment on IsSyncing needs updating to say the reset only follows a sync that Update started.

For the test, I need a real concurrent sync that stays in flight. I'll lock the fake backend's catalogue with Monitor so its sync requests block until the lock is disposed. The test then delivers a RECEIVED and then an OPENED campaign push, waits for IsSyncing, taps Update, and asserts IsSyncing is still true. To send the pushes from this file, the Push helper in ListsNotificationsSettingsJobsTests has to become internal.